The daily bonus test helper builds a bare DailyBonus object with no list, backdrop or title. So the tests only check the bonus index and never check what the screen actually lists. The helper should give the screen its real child parts and check how many day entries appear.

Right now TakeDailyBonus sets the server time and adds DailyBonus to an empty GameObject. It steps the engine, reads Global.DailyBonusIndex, hides the screen and asserts the index goes back to -1. The screen probably looks for its own children, a scroll list, a background sprite and a title text. With no children, whatever it would fill in is never exercised. I'll build the hierarchy by hand: a "ScrollList" UIScrollList, a "BG" SimpleSprite and a "Text_Title" SpriteText, all parented under the root. I add DailyBonus last so those children already exist when it initialises. I prefer this to loading a full prefab because it keeps the test independent of assets. The per-day item, UI/SHOP/Item_DailyBonus, presumably still gets loaded by the screen itself, and that needs a look.

The new assertion ties the list to the index. When DailyBonusIndex is negative, meaning no bonus is shown, the list should be empty. Otherwise it should hold exactly Global.MAX_DAILY_BONUS_ELAPSED_DAY entries, one per day. I check this after the step and before hiding, while the list is still populated.